The core library and its public types are being renamed from the Torlafen prefix to Alfa. The namespace becomes AlfaCore, and types such as TorlafenClass and TorlafenObjDescriptor become AlfaClass and AlfaObjDescriptor. The class-operation property-grid descriptor still refers to the old names everywhere, so it stops compiling once the rest of the code moves. It needs to use the new names throughout and keep exactly the same grid behaviour: the same pick lists, validation, descriptions and editors for class operations. Nothing should change for designers who use the grid.

Today ClassOperationDescriptor is built entirely on the Torlafen-prefixed API. It imports the TorlafenCore namespace and has a static import of PrideRen.TorlafenMemberDescriptor. It derives from TorlafenObjDescriptor, takes an ITorlafenPropertyGrid and a TorlafenClass, and casts members to TorlafenObjPropDescriptor to read Type_Design. It builds lists in TorlafenStrArray, walks TorlafenViewDefArray and TorlafenViewManager, throws TorlafenException, and compares against TorlafenPropGridEditorTypes values. The sibling descriptors, such as the class-settings descriptor, the class-operation-settings descriptor and the PO button template, are moving to Alfa names at the same time. This file will no longer resolve those types unless it follows.

The work is a mechanical rename with no behaviour change. I replace each Torlafen-prefixed type, namespace and enum member with its Alfa counterpart. That means AlfaCore, AlfaMemberDescriptor, AlfaObjPropDescriptor, AlfaPropGridEditorTypes.AlfaDesignNavigate and AlfaDesignUndefined, AlfaStrArray, AlfaClass, AlfaProperty, AlfaViewDef, AlfaViewManager, AlfaException and AlfaIcon. Fully qualified uses need the same treatment: TorlafenCore.Tr.Translate and TorlafenCore.ClassOperation.AvaiableOperations become AlfaCore.Tr and AlfaCore.ClassOperation. A type alias or a shim namespace would keep the old names compiling, but the other descriptors are renamed outright. A half-migrated file would only make the next pass harder, so I rename directly.

The override signatures matter most. ChangeMember, HasMemberCollection, IsMemberCollectionExclusive, GetMemberCollection, GetObjectsForCollectionEditor, SetObjectsFromCollectionEditor and GetIconForValue must take the renamed parameter types. If one kept an old type it would not override the base method, and since it is marked override the file would not compile. So every override needs to match the new AlfaObjDescriptor signatures exactly.

Some things stay as they are. The template string "ZendeLin.ClassOperationTemplate,ZendeLin" contains no Torlafen part, so it does not change here. In the settings descriptors, by contrast, the template type names embed the prefix and are renamed. The logic also stays put. That covers the Navigate editor switch, the description switch on Type_Design, and the case-sensitive duplicate-name check that excludes the current operation. It also covers the "View" list built from classOper.Type and the blank-first class-name lists. The mismatch between HasMemberCollection and IsMemberCollectionExclusive for ImportData and AttachEvents is out of scope for a rename. A comment in the constructor still mentions TorlafenObjPropDescriptor. That prose is harmless to the build, but it probably deserves updating so it matches the code.

Other pieces need a look. The static import only works if PrideRen really exposes AlfaMemberDescriptor. The members inherited from the base, ms, grid, FindMember, GetDefaultIcon and IsDesignLight, have to keep their names on the renamed base class. Any place that constructs ClassOperationDescriptor has to pass an IAlfaPropertyGrid and an AlfaClass. The user-visible strings stay the same, including "Operation with the name {0} already exists", so existing translations still match.

A test should confirm that the project builds with no Torlafen references left in this file. It should also open a class operation in the grid and check four things. Renaming to an existing operation's name still raises the translated error. A Navigate type still gets the dedicated editor and no drop-down. WizardEdit still lists wizards from the grid's view manager. RelationProp still offers only the relation class's properties, led by the blank entry.